The form for choosing a patient's place and the form for releasing a patient's thermometer each fill their patient combo box with the same copy-pasted block. That block lists received patients sorted by full name, adds and preselects a given patient, and locks the box. The two copies can drift apart. The forms should share one implementation so the patient picker behaves identically in both.

Right now the constructor here sets cbPatients.DisplayMember to "FullName" and fills the box from _db.customers.PatientsReception(), ordered by FullName. When a customer is passed in, it appends that customer if the list lacks them, selects them and disables the box. The release form's constructor repeats these lines word for word. I'll pull them into an internal static helper on this form that takes the ComboBox, the PatientExt and the customer. The release form then calls it as FSetPlace.FillPatients. I prefer a static method over a base form or a derived control because the two forms share nothing else here. The doc comment will name FReleasePatient so the coupling stays visible.

The behaviour must stay the same. A null customer leaves the box enabled with nothing selected. A customer missing from the received list still gets appended after the sorted items. The places setup stays in this constructor. A test should cover both forms: sorted received patients, and a passed-in customer appended if absent, selected and locked.